The popup-opening code in BaseGameController is cluttered. Each tag action (top, settings, messages, friends, events, cash-out, profile, move-money) grabs the popup's DialogManager into a throwaway local, uses it once to call showDialog(true), and never touches it again. The Awake-style setup does the same with the UnityMainThreadDispatcher lookup. Related controllers and the socket thread have the same habit. I'd like these single-use temporaries gone so the handlers are shorter and easier to scan. Behaviour must stay exactly the same: same popups, same dialog calls, same currentPopup assignments.

Right now BaseGameController's tag-action switch has a repeated shape in every popup case. It instantiates a prefab from GameUIInstance and calls SetActive(true). It then pulls the CanvasManager's Dialog, gets its DialogManager into a local (_dm, _dm1, _dm2, _dm3, _dEvent, _dPopUpDoithuong, _popUpProfile, _popUpMoveMoney), and calls showDialog(true) on it on the next line. After that the local is dead. Near the top of the class, a local mt holds the result of GetComponent<UnityMainThreadDispatcher>() only so it can be compared with null before AddComponent. That line also uses a tab where its neighbours use spaces.

Nothing is broken. The issue is noise. Eight near-identical two-line blocks each bring in a uniquely named variable, and those names invite the question of whether each one is used later. None of them is. Putting the call chain inline says directly what happens: get the dialog and show it.

A helper that takes a popup prefab, instantiates and shows it, and returns the Dialog would remove more duplication. I'm holding off on that for now. The cases differ in small ways: TagSetting doesn't assign currentPopup, and some cases set appConfig.MsgTab first. A helper would either need a flag or would risk changing which cases set currentPopup. Inlining keeps each case's behaviour visible and unchanged, and it keeps the edit mechanical. A helper could come later as its own step.

Edge cases are about evaluation order and null handling. Inlining a single-use local doesn't reorder anything here. Each local was assigned and used right away with nothing in between, so GetComponent runs at the same point it did before. If GetComponent<DialogManager>() returns null, the old code threw on the next line and the new code throws in the same statement, so the failure stays the same. The null check for the dispatcher compares the same expression with null, so Unity's overloaded equality still applies. I'll leave the currentPopup lines as they are, even though they repeat the GetComponent<CanvasManager>() lookup. Caching that is a separate question.

The same pattern shows up elsewhere, and I'll clean it up in the same pass for consistency. CardBaseGame.ShowProgressLoadingIngame and BaseGamePlayController.showProgressLoadingIngame both hold the DialogManager only to set contentText.text. BaseGamePlayController's startup hides popupLoading's dialog via CloseAction before destroying it, and I'll keep its "hide dialog if need" comment. Its money-text coroutine has a single-use path string for Resources.Load, which can be passed inline. SocketReceivedThread.Start keeps a bool just to negate it in the if. Each of these is the same kind of inline-a-temp edit.

There's no logic to unit-test, so the check is behavioural. Each tag action should still open its popup with the dialog shown, and currentPopup should be set for every case except TagSetting. The loading popup should still close and be destroyed after its delay. The loading text should show the passed message. The money_text prefab should still load and spawn. With no internet, SocketReceivedThread should still take the InternetIsNotAvailable path. A build pass plus a manual walk through each popup should be enough.